When the configured schedules facade is missing or of the wrong type, schedule-deletion recovery only logs a line and returns CONTINUE. That quietly hides a broken setup. Recovery should expect a real ScheduleFacade and surface the fault directly, not paper over it.

Right now Recover tries `Configuration.SchedulesFacade as ScheduleFacade`. If that yields null, it writes a message through `Logger.WriteText` with `_loggedUserContext` and returns `BehaviourAfterRecovery.CONTINUE`, so the recovery info is kept and the real problem only shows up in a log. A missing or differently typed facade is a setup error, not a runtime condition worth tolerating. I'll cast directly with `(ScheduleFacade)` and call `Delete(_scheduleId, _scheduleName)` inside the existing try. A wrong type then throws InvalidCastException, and a null facade throws NullReferenceException on the call. Logger was the only reason for `using Utils`, so that import goes too.

The try only has an explicit `ConnectionLostException` catch. Whether anything further down the try or the caller swallows cast or null errors still needs a look. The migration recovery info has the same guard around `SetScheduleForTaskWithMigration`, so it gets the same treatment. A test should confirm that a proper facade still deletes the schedule, and that a missing facade now throws instead of returning CONTINUE.